The spend-range analytics event stops firing for good once a single purchase pushes the lifetime total past a range. No later range is ever reported. Each time the total reaches a new spend range, including one it lands in by skipping others, that range should be reported exactly once.

After updating the total, the purchase handler in IabController picks a range label and an ordinal for Profile.totalPurchased. Today it reports only when Profile.countlyIapRecord equals that ordinal exactly, and then bumps the counter by one. So the counter has to walk through the ranges one by one. If a purchase lands two ranges ahead, the equality fails. The counter never moves, and no later purchase reports anything. I'll keep the range table and change the test to "the counter is at or below this range's index". On a hit I'll set the counter to index + 1 instead of incrementing it. That reports the landing range once and marks the skipped ones as passed. It also stops repeats within the same range, or for any lower range.

The test in ShopTests should start from a zero total and a zero counter, with the first-purchase reward already granted so that reward stays out of the way. It should buy three items and filter the events down to iap_total. The expected events are "0-2" and then "10-20", with nothing in between and no repeats.